Asset building for the game scene has two parallel sets of helpers. GameParts keeps its own cache and its own builders for particle effects and sounds, while Scenes has its own prefab cache and sound helper, plus duplicate animation and chest builders. The same effect or chest can come from two caches, so two distinct assets can exist for one thing, and tests can check a chest nobody plays with. Enemies should draw effects, sounds and cached prefabs from one place, and the duplicate builders should go.

Right now the enemy builders lean on GameParts for their effects, sounds and cached prefabs, though they also call Scenes.GamePrefabManager for the health bar. Every trail, poof, hit flash, dust puff and golden sparkle comes from GameParts.Vfx, which wraps a VFX and a single particle system in GameParts.Cached under a "Vfx " key. Every spawn, hurt, dispose and bump sound comes from GameParts.Sfx, which makes a fresh AudioClipMidevik on every call. The shared enemy pieces, namely the splat, the golem rock, the shield bubble and each behaviour root from Be, also go through GameParts.Cached. Meanwhile Scenes already has a private Prefab with its own _prefabs dictionary and a Sound helper used for the loot bag. So the project keeps two caches keyed by strings that know nothing about each other.

That split is the real issue. A key in one dictionary does not protect against building the same asset under the other, so two code paths can end up holding different objects for what should be one prefab. There are also two Anim helpers with slightly different bodies, and a chest is built both by Scenes.ChestDrop and by GameScene.Chest. LootTests exercises the Scenes version, whose prices (20 for common, rising by 10) are not the ones the game scene's chest uses. I want one cache and one set of builders so identity and behaviour do not depend on which helper a caller happened to pick.

I'll keep the Scenes side as the survivor, because it already owns the prefab dictionary and the sound helper that the rest of Scenes calls. I'll drop GameParts' cache rather than merge into it. Prefab becomes public so GameParts and the enemy file can call it. GameParts keeps only the small pieces that have nothing to do with caching: Anim, Mat, Bullet and Debris. Bullet and Debris switch to Scenes.Prefab. The effect builder moves to Scenes as well, keeping the optional loop flag that GhostTrail and GoldenSparkle need. Scenes' own Anim goes away and its callers use GameParts.Anim. ChestDrop and ChestButtonPrefab leave Scenes, and GameScene.Chest becomes internal so tests can reach it.

In the enemy file the work is mostly mechanical. Each Vfx becomes the Scenes effect, each Sfx becomes Scenes.Sound, and each Cached becomes Scenes.Prefab, with the keys unchanged ("Vfx Splat", "GolemRock", "Bubble", "Be " + name). I need to check that the effect helper's key scheme cannot collide with any existing Scenes prefab key, since everything now shares one dictionary. Behaviour roots keyed "Be Drift" and similar must not clash with anything else either. Sounds used to be new per call, and I should probably confirm whether Scenes.Sound caches. If it does, the Hitable_ObjSFX arrays will share instances, which is fine as long as nothing mutates them per enemy. GameParts.Mat("Golden") stays as it is.

Other callers still need updating. FirstDragonDrop moves to Scenes.Prefab, the spell card's highlight uses GameParts.Anim, and the loot bag animation uses GameParts.Anim too. Any remaining reference to GameParts.Cached, Vfx or Sfx elsewhere in the project has to be found and switched, or the build breaks.

For tests, the chest purchase test should now instantiate GameScene.Chest with a common type and a price of 25. Over repeated buys with 500 cash, it should record the distinct amounts paid, which I expect to be 25, 30, 35 and 40. That pins down both the base price and the capped increments of the chest the game actually uses. The later part of the test, which sets the price to 75 and turns off increments, should keep working against that same chest. It would also be worth asserting that asking twice for the same effect or enemy prefab returns the identical object, so the single cache is held in place.